Right after login, screens that open on login success sometimes read an empty or stale role id and role data, because the player state is filled in whatever order the login reply's handlers happen to run. The role must be known before those screens open. Callers also need a way to look up a hero's degree through the player system.

Today a private handler, Toc_login_select, copies proto.id into roleId and proto.data into roleData. It is probably picked up by name as one of several handlers of the same toc_login_select reply. Nothing orders it against the handler that leads to login_sucess, so a screen opening then can see roleId still at its old value. Reordering handlers would be fragile. The login already dispatches main_player_join with the same toc_login_select before login_sucess, so I listen to that event through GameDispatcher and drop the name-based handler. The mission data gets the same treatment, creating its single PlayerMissionData before login so it hears the event.

The listener only works if it is registered before login, so startup has to call the new init once. I still need to check where that call goes. Calling it twice would register the listener twice. That only reassigns the same values, but I would rather avoid it. I also need to confirm that main_player_join really fires on every login path, including reconnects. A test should open a screen on login_sucess and check that it sees the new roleId and roleData. Separately, I add a hero-degree lookup that forwards to Game.PlayerProxy.GetHeroDegree.